On Linux and macOS under Mono, the kneeboard cannot show approach plates. Every plate fails with "Could not find image … File moved or was not saved under the Saved Packages Folder" and is then dropped from the list. This happens even when the file sits exactly where it should under the Saved Packages folder. Plates are stored as relative paths written with Windows "\" separators, and those paths do not resolve on other systems. Stored plates should load on any platform from the same saved packages, without users re-adding them. Windows behaviour must stay exactly as it is.

Today the kneeboard builds a plate's location by concatenating StartSearchIn with the stored entry. It does this in five places: the initial load, going back (step back and wrap to the end) and going forward (step forward and wrap to the start). Each call is wrapped in a Try that shows the "Could not find image" message and removes the entry from Airfield on failure. The stored entry is a relative path such as "Saved Packages\Nevada\Plates\ils.png". On Windows that works. Under Mono, "\" is an ordinary file-name character, so the whole thing is read as one odd file name. The load throws, and the user loses every plate from the list in turn.

I don't want to change how plates are stored. Existing saved packages already hold backslash paths, and rewriting them would break compatibility and touch saving code. The conversion belongs at load time instead. I'll add a small PlateFile function that joins StartSearchIn with the plate and replaces every "\" with IO.Path.DirectorySeparatorChar. All five load sites will call it, so the rule lives in one place rather than being repeated. On Windows the separator is "\", so the replacement changes nothing and behaviour there is identical. The error message keeps showing the stored entry, not the converted path, which is what the user recognises.

One edge case: the replacement also runs over StartSearchIn itself. That is harmless, because on Unix that prefix probably already uses "/". A genuine backslash inside a Unix file name would be rewritten too, but plate files named that way are unlikely and could not have worked before anyway. The remove-on-failure logic stays untouched, so a truly missing file still drops out as before.

The add/edit plates form loads plates the same way through pbPlateView.Load, in several places. It needs the identical treatment, or the user could attach a plate there and still not see it. I should check whether it gets its own helper or shares one. For testing, I'd pin down that a backslash-separated stored plate resolves to a path using the system separator. I'd also check that on Windows the resulting path equals the old plain concatenation.